The pickup test that walks a level to its exit never kills a zombie. It calls the spawn bookkeeping seven times by hand with index 0, which is not a real zombie number. The test should clear the level by killing the zombies the scene actually holds. It should then check that the exit opens and that the creepy cue plays exactly once, not merely at some point.

Right now the test reaches "Kill the zombies" and calls master.NewSpawnPoint(typeof(Vector3), 0) seven times. It then expects "Get to the exit", steps once, and checks gameMaster.map, the gate angles, gate_glow, and that Engine.Sounds contains "s_creepy". That skips the damage and death path of each zombie, so a break there would go unnoticed. The test harness now builds seven zombies per map, matching the count gameMaster expects. So I can find every object tagged "zombie" and send each one ApplyDamage with a large hit, 200 on x, running 0.1 s after each so its death is handled.

After the loop I run 3 s, which is longer than the 2.6 s respawn wait the zombie tests use, and then check the progress text. The tag lookup is a snapshot taken once, so each zombie is hit only once even if it respawns. Because a respawned zombie could be counted again, I replace the Contains check with Game.Count("s_creepy") equal to 1, which pins the exit event to firing exactly once. The extra single step goes away, since the 3 s run already covers it. The gate and end-level checks stay as they are.